The SID-to-text conversion and the cache lookup in the security identifier code contain redundant steps: a local copy of the SID text used only once, a string literal converted to a string, and a pointer cast that adds nothing. I want this cleaned up so the code reads plainly, with identical output and cache behaviour.

Right now the constructor copies m_szSidText into a local, localSidText, only to index m_SidCache once. The null-conditional on m_SidCache already turns a missing cache into a miss, so indexing directly with m_szSidText changes nothing. In the text builder, the revision is always written as the literal "1", and calling ToString on that literal is a no-op. In the sub-authority loop, the result of NativeMethods.API_GetSidSubAuthority is cast to uint* before being dereferenced. That cast only goes away cleanly if the native declaration returns a uint*. I need to check that declaration and probably change its return type in the same piece of work, or the dereference will not compile.

None of this should change behaviour. The "S-1-" prefix stays the same. The authority handling stays the same. Each sub-authority is still appended after a "-" for dwLoop from its start value up to dwSubAuthorities. A test should pin down the exact text produced for a few known SIDs, including ones with several sub-authorities. It should also cover that a null cache still yields a miss rather than throwing, and that a repeated lookup still hits the cache.